In the project explorer's structure details, the cone height and frame height values are swapped. When a structure such as a manhole reports a cone height, it appears under the frame height column. The rectangular opening height appears as the cone height. This misleads anyone reviewing or exporting structure dimensions, and structures that have only one of the two properties show a blank or wrong value in the other column. Each column should show its own part property.

Right now getStructureConeHeight checks myContextTypes for PartContextType.RectangularOpeningHeight and reads that field from myRecord. getStructureFrameHeight does the reverse and checks and reads PartContextType.ConeHeight. The inline comments say "//Cone Height" and "//Frame Height", so the intent is clear and the enum values were simply crossed between the two methods. The fix is to make getStructureConeHeight use ConeHeight and getStructureFrameHeight use RectangularOpeningHeight. Both the Contains guard and the GetDataFieldBy call in each method need the new value, or the guard and the lookup would disagree.

I am keeping the structure of both helpers as it is: the same guard, the same formatting through GetPartDataFieldCurrentValue with strElevationFormat, and string.Empty when the context type is missing. Only the context types change. Mapping frame height to RectangularOpeningHeight follows what the swapped code already implies. I should probably confirm against the part catalogs in use that the frame dimension really is exposed under that context type and not some other one. I also need to look at the callers, and at any cached or exported column headers, to be sure nothing elsewhere compensated for the swap by reading the values back crossed over.

A test should use a structure whose record has distinct cone and rectangular-opening values and assert that each getter returns its own value. It should also cover a record that has only one of the two context types, checking that the other getter returns an empty string rather than the wrong value.